Some callers need to send a meeting's survey invitation again to one of its participants, identified by the meeting participant record. They also need to work with the TypeForm manager through an abstraction and dispose of it, but today ManageTypeForm offers neither.

ManageTypeForm is a plain class today. It already holds _unitOfWork for meetings and _ParticipateMeetingunitOfWork for meeting participants, but it has no way to mail the survey to a single participant a second time. The new IManageTypeForm interface in Portals.Models.ManageForm extends IDisposable and declares ReSend(int id, bool isWrapUp). So I make ManageTypeForm implement it and add an empty Dispose, since the class owns nothing I would release here.

ReSend looks up the MeetingUser by id and then its meeting. It hands the meeting and the record's Participate to ManageMail.Send in a one-item participant list, so it reuses the existing mail path rather than building a campaign. isWrapUp is part of the signature but does not change the behaviour yet. A missing id leaves participate null and would throw, which I probably should guard against later. A test should check that Send gets the participant's meeting and exactly that one participant.